Assigning a Python list to `CadBlockAction.BlockActionParameterList` calls `SiApiList_DD64F086.ToProtoList` with only the argument. It does not say where a conversion failure comes from. Setters for other CAD list properties already pass an exception origin. This setter should report conversion errors the same way they do.

The `BlockActionParameterList` setter casts `arg_self` to `CadBlockAction` and assigns `SiApiList_DD64F086.ToProtoList(arg_0)`. The call sits inside a try that swallows `PyInterruptContextException` and sends other exceptions to `ExchangeHost.ReportException`. Sibling setters pass `PyExceptionOrigin.PyInterrupt` as a second argument, for example `BlockPointParameterList` on the same list type and the CadSection vertex lists. Without it, a failure while converting a Python list or sequence probably does not travel through the interrupt path this try/catch is built for. The fix is to pass `PyExceptionOrigin.PyInterrupt`, matching the neighbours.

Some sibling setters give an explicit generic argument such as `<CadParameter>` on `ToProtoList`, but those are moving to inferred calls, so I leave the type off. I still need to check that an overload taking an origin exists and that `PyExceptionOrigin` resolves in this namespace. The other files declare `Aspose.WrpGen.Interop` in different ways, so I may have to qualify it or add a using. A test should assign a Python list holding a non-convertible element. It should check that the error surfaces as a Python exception and is not silently lost, and that valid lists still assign.